The version-neutral salary-declaration wrapper uses its own address-extension interface and wrapper. Because of that, address extensions cannot be shared with the common ELM types the other schemas use. The AddressExtended property should use the shared common address-extension type, so one wrapper works across namespaces.

Today the outer class and its nested V4 strategy both declare AddressExtended as Elm.Xsd.SalaryDeclaration.IAddressExtensionType. The V4 getter builds a fresh wrapper through Elm.Xsd.SalaryDeclaration.AddressExtensionType.Create on every read, or returns null when the element is absent. The address extension belongs with the common schema types. Other generated code already points version handling at a shared namespace, with ElmVersion and ElmVersions moving to Elm.Xsd. So I retype the property and the Create call to Elm.Xsd.Common.IAddressExtensionType and Elm.Xsd.Common.AddressExtensionType. I keep the semantics: a new wrapper per read, null for an absent element, and the V4 setter casting through IEnvelope.

The V5 strategy's AddressExtended, and anything that still refers to the salary-declaration copy, probably need the same retyping. Whether the old type should go away still needs a look. A test should pin down three things. A V4 read returns a wrapper of the common type. It returns null when the element is absent. Assigning a V4 common wrapper round-trips.